The brake check in Level1TrainSimulation's Update stores Global.BrakeState in a local and compares it against a local that is always true. This makes a simple brake/coast branch hard to read. The code should test the brake state directly, matching the wagon scripts, with no change in behaviour.

Each frame, Update copies Global.BrakeState into a local x and also declares a y that is always true. It then branches on x == false and else x == y. That else arm is just "brake is on", so y does nothing but hide the intent. Because BrakeState is a bool, the two arms cover every case. The wagon scripts Wagon_1, Wagon_2 and Wagon_3 use the same pattern with flag and bTrue, so I'm cleaning them all up together to keep the comparisons consistent.

I'll read Global.BrakeState directly in both conditions and drop both locals. A plain else would also work. I'm keeping else if (Global.BrakeState == true) so the two arms read as the pair of states, the same way the wagons read. The code inside each arm stays as it is, including the gearLevel easing and the faster brake decay. Reading the static twice in one frame should give the same value, since nothing between the two reads assigns it. A test should confirm that gearLevel and the slider follow the same path as before, both with the brake off and with it on.